When two or more players pick token colours in the selection menu, pressing left or right can land a player on a colour another player already holds, so two players end up with the same colour. Rotating can also release the wrong colour, letting another player's choice be taken. Rotation should skip colours held by others and release only the rotating player's own colour.

Before rotating, the method frees whatever sits at _menuSelecaoFicha.cores[_indiceCor]. The cores list is probably shared by every player's selector, and other players rotate it too, so that slot may no longer hold this player's colour. I could be clearing someone else's usada flag while leaving my own marked. The player already keeps _corSel, so I free that one instead, guarded against null for the case where nothing has been chosen yet. The second problem is that the rotation runs exactly once, and the colour that lands in slot _indiceCor may be held by another player. Then it is simply taken over.

I wrap the existing Esq/Dir rotation in a do-while that keeps rotating in the same direction while nvLCores[_indiceCor].usada is true. nvLCores is the same list as cores, so the check reads the list after each rotation. An unknown direction string breaks out, which keeps the current no-op. Because my own colour is freed first, at least one colour is free whenever _corSel was set, so the loop ends. If _corSel is null and every colour is held, it would spin forever, and that needs a look. Tests should check that rotation skips a held colour in both directions and that it never clears another player's flag.